When the updater fails while writing the new files, it only tells the user to reinstall the application manually. That leaves the installation half-updated and possibly broken. Instead, the updater should restore the files it had already moved aside, so the current version keeps working, and tell the user it rolled back. Archive verification errors should also stop the update, not be logged and skipped.

Right now the archive verification loop catches an exception per entry, logs it and a verbose message with the entry key, and carries on. So a corrupt entry never aborts the check, and the method can still reach its final `return true`. Rethrowing after logging lets the failure reach whatever handles verification, which probably treats it as a failed check. The install path is worse. After "Installation failed (Error writing new files)" it just shows the reinstall message, even though the old files are already sitting in `tmpfolder`. `RollbackMovedFiles` exists, but it moves every archive entry back blindly. That throws if the temp copy is missing or if a new file was already written at the destination.

I'll reuse `RollbackMovedFiles` rather than write a second restore routine. I'll add an optional `replace` flag that defaults to false, so existing callers behave the same apart from the new existence check. Inside it, an entry is skipped when its temp file doesn't exist, since it may never have been moved. When `replace` is set and the destination exists, the partially written file is deleted before the move. The write-failure path calls it with `replace` true, shows a rollback message and returns false when it succeeds. Otherwise it falls back to the manual-reinstall message. The stream is re-seeked inside the method, so reusing it should be fine. Tests should cover a failure partway through writing, checking that the original files are back, and a missing temp file, checking that it is skipped.